SpawnAsteroid in the asteroid spawner caches this.transform in a throwaway local before using it, which adds noise to a short method. The method should read the spawner's transform directly, so it is easier to follow, with spawn behaviour unchanged.

Right now SpawnAsteroid stores this.transform in a local t. It picks a random point within ±spawnerRange on each axis and moves the spawner there through t.position. It then instantiates a random entry of models at t.position with t.rotation. The local buys nothing: the method touches the transform only three times, and hoisting it makes a reader wonder whether t is something other than the spawner itself. Using the transform property in each place reads plainly and matches how the rest of the method is written. This fits the same tidy-up in the movement script, which drops its rotnSpeed copy of rotationSpeed.

The behaviour must stay the same. The spawner still repositions itself before each spawn, and the asteroid still takes the spawner's rotation. The index from _rnd.Next(0, models.Length) still stays inside the array, since the upper bound is exclusive. An empty models array would still make Next(0, 0) return 0 and the indexing throw, as it does today. A test can pin down that after a call the spawner sits inside ±spawnerRange and the new instance matches its position and rotation.